The block reader in LuaGame keeps the position of a block's shape in BlockLooks in a local called `look_`. The same code also has a `look` variable, which holds the block's look and is passed as `Look = look`. The two names differ only by a trailing underscore, so a reader can easily mistake one for the other. That matters most where `(BlockShape)look_` sets `Shape` right next to `Look = look`. The name should say what the value is. Block reading must behave exactly as it does now, with the same defaults and error messages.

Today the code looks up `shape` in BlockLooks with Array.IndexOf and stores the result in `look_`. That index is then used several times. It is compared with `(int)BlockShape.Plant` to set `plant` and with `(int)BlockShape.Liquid` to set `liquid`. It picks the default material: "leaves" for plants and Leaves, "stone" for Glass, "water" for liquids. Finally it is cast to `(BlockShape)` for the new block's `Shape`. Next to it lives `look`, which fills `Look`. The problem is only one of names: `look_` is really a shape index, and the comment above it already says it relies on BlockLooks listing looks in the same order as BlockShape's values.

I will rename it to `shapeIndex`. That says what the value is, a position in BlockLooks that stands for a BlockShape, and it can no longer be confused with `look`. I thought about casting to BlockShape once and comparing enum values instead. That would change the shape of the code, not just its name, and it would move where a -1 from IndexOf turns into an enum value. That is not the goal here, so I keep the int and the casts as they are.

There are no edge cases in the behaviour, because only the name changes. Every use has to be renamed together: the declaration, the plant and liquid tests, both tests in the material default, and the Shape cast. If one is missed the code will not compile, which is a useful check in itself. The plant-cannot-be-solid message and the sound message stay word for word.

The same kind of cleanup is going on elsewhere in LuaGame: `v2` becomes `teamsValue` and `a2` becomes `glide`. So I keep this one in the same spirit, a pure rename. For testing, the existing block-loading checks should still pass unchanged. They should cover that a plant gets "leaves" sound, glass gets "stone", a liquid gets "water" and is not solid, and a solid plant is still refused with the same message.